Read stores that derive from the common components base have no shared way to load a locking plan's electronic components together with their entry point, if there is one, and the media each component denies. Each store would have to write that join itself. The base should provide this loading once, including components without an entry point, so that all derived stores get consistent results.

Today the base class in ReadStore.Components.Common only provides simple lookups, such as the component time profiles of a plan filtered by LockingplanId. Derived stores that need electronic components plus their entry point would each write their own left join against EntryPoints. Sibling stores already write such left joins against EntryPoints in their own private QueryRows helpers. I want the base to offer two protected static pieces. The first is a pre-filtered IQueryable of ElectronicComponents for a lockingPlanId, so callers can narrow it further, for example to a single id. The second is a query that takes any such IQueryable and returns one row per component and entry point. Each row holds the component, the EntryPoint (null via DefaultIfEmpty), and ec.DeniedMedia.

The join compares (int?)ec.Id with the nullable ep.ElectronicComponentId, and the left join keeps components that have no entry point. I project to an anonymous type in the database query and only then build the row objects in memory, because a LINQ-to-Entities provider may reject constructing a non-entity class with a navigation collection inside the query. A component with several entry points yields several rows, and the summary comment should say so. Tests should check three cases: a component with no entry point still appears with a null EntryPoint, the denied media come through, and components of other plans are excluded.